The launcher code that manages the per-ID problem-formulation windows is cluttered and hard to read. It casts `frmPf` instances to `Form` before it touches properties such as `WindowState` and `TopMost`. It copies values into throwaway locals just to switch on them. It uses vague names such as `b` for a boolean result. This is a readability cleanup and should change no behaviour. Window state, always-on-top handling, button dispatch and the visibility check must all work exactly as they do now. The code should simply be easier to follow and maintain.

`pfs` is a `Dictionary<string, frmPf>`, which I can tell from the enumerator type in `IsPfVisible`. Even so, `SetWindowState`, `GetWindowState`, both window-creation paths and the "OnTop" branch of `PF_ClickedButton` write `(x as Form).Property`. The code reads `fPf.PF` and `enu.Current.Value.Visible` directly, and `frmPf` is used like a form, so it is probably a `Form` subclass. That makes the `as Form` casts redundant. They also hide intent: a reader wonders whether the cast could yield null. Before I drop them, I need to check that `frmPf` does not declare its own `WindowState` or `TopMost` with `new`. If it did, the cast would pick the base member and removing it would change which member runs.

In `PF_ClickedButton`, `buttonType` exists only to feed the `switch`, so I'll switch on `e.button` directly. The "OnTop" case fetches `pfs[axpf.ID]` into a local named `frmPf`, the same as the type name, casts it and sets `TopMost`. I'll collapse that into one indexer assignment. Lookup semantics stay the same: a missing ID throws `KeyNotFoundException` before and after. In `IsPfVisible` I'll rename `b` to `anyVisible`. The loop still breaks on the first visible window and returns false when none is visible or the dictionary is empty.

This is part of a wider naming cleanup. Other places are getting the same treatment, for example the event-args field `dgr` becoming `diagramCode`. There I must keep the public property name `DiagramCode` unchanged so callers are unaffected. Tests should confirm that `SetWindowState`/`GetWindowState` round-trip per ID. A newly created window should have `TopMost` matching `PF.OnTop`, which is true. An "OnTop" button click should update `TopMost` from `axpf.OnTop`. `IsPfVisible` should give true when any one window is visible and false otherwise.